The missile turret fires its rockets from the spot where it spawned, not from where it is now. Once the turret moves, rockets appear at a stale position, sometimes far from the turret. Rockets should leave the turret's current muzzle every time it fires.

Right now the constructor computes ShootPoint as this.Centre plus a fixed muzzle offset of (0, -0.375). It does this once, at spawn. The firing branch then passes ShootPoint straight to the new Boss3.Rocket. The comment there even admits the point is never updated. A turret that drifts keeps firing from its birth position. The aim checks, by contrast, use the live Centre: the CheckSegment along fireDirection and IsInView. The comment also calls fireDirection "up", but rockets from this turret travel down.

I could recompute ShootPoint every frame in Update. It is simpler and less error-prone to store only the offset and add this.Centre at the moment of firing. That also keeps it correct however the turret is moved. I should check that nothing else in the project reads ShootPoint as an absolute position, since its meaning changes. A test should move a turret after spawn and assert that the rocket spawns at its current centre plus the offset.